Materials that arrive against a purchase request (申请单) cannot yet be received into stock from that request. A keeper has no way to open a receipt pre-filled from a request, showing the request's warehouse and department and, for each request line, how much can still be received (requested quantity minus what earlier receipts took in). There is also no way to save such a receipt so that each of its lines stays linked to its request line. Without this, receipts have to be keyed in by hand and over-receiving a request is easy.

The BLL class already has a set of material storage methods, and for saving inbound bills it has StoreHouseBillBll().SaveInBill, which takes a StoreHouseBillE_Save with a BuyBillID and a list of StoreHouseBillDetailE carrying BuyBillDetailID. So the storage side can record that a bill came from a purchase bill. What is missing is the "create from request" step: a query that prepares the form from a request, plus a save entry point that accepts the request-shaped model the front end will post. The model types MaterialStoreHouseBill_ApplyBuyE and its detail type probably need to exist or be extended in the model project. That still needs a check.

To prepare the form I need one query keyed by the request ID. It reads SH_MaterialApplyBuyBillDetail joined to its header for StoreHouseID and DepartmentID, to SH_StoreHouse and System_Department for the names, to SH_Material for code, name, brand and spec, and to System_ParamValue with ParamTypeID '1060' for the unit name. For the already-received quantity I group SH_StoreHouseBill_ApplyBuyDetail by MaterialApplyBuyDetailID and sum Amount. Each line then gets InAmount, CanInAmount as Mount minus InAmount, and defaults Amount to that same remainder and Balance to the remainder times Price. ISNULL on the aggregate covers lines that have never been received. I fill the header fields from the first row because every row shares the same header. The detail list comes from ConvertHelper.FillModel, so the column aliases have to match the detail model's property names exactly.

For saving I could write a second save routine that inserts into the apply-buy detail table directly. But SaveInBill already handles inbound bookkeeping, so I map the posted model onto StoreHouseBillE_Save instead. MaterialApplyBuyBillID goes to BuyBillID, StoreHouseID, the parsed InOutOpDateStr, BillType as BusinessFlag and InVoiceNo go on the bill, and each line becomes a StoreHouseBillDetailE with BuyBillDetailID, MaterialID, Amount, Price, Balance, NoTaxPrice and NoTaxAmount. This keeps one write path. The catch is that the remaining-quantity query reads SH_StoreHouseBill_ApplyBuyDetail, so I need to confirm that SaveInBill writes rows there when BuyBillDetailID is set. If it doesn't, the remaining quantity will never go down.

There are edge cases. A request ID with no detail rows gives an empty model whose header IDs stay at their defaults, which the caller should treat as "nothing to receive". Lines that are already fully received still come back, with a CanInAmount of zero or below. I am leaving them in so the page can show them, but the UI or SaveInBill should refuse an Amount greater than CanInAmount. I am not enforcing that here. NOLOCK reads mean the remaining quantity can be slightly stale when two receipts are entered at once. Price can be null, and then Balance is null as well.

Beyond this class, the controller or API layer needs actions that call both methods, and the posted model's field names (InOutOpDateStr, InVoiceNo, BillType) must match what the page sends.

A test should check four things: a fresh request returns CanInAmount equal to Mount on every line; after one partial receipt saved through SaveMaterialApplyBuyInBill, InAmount and CanInAmount move by exactly that amount; the header warehouse and department match the request; and the saved bill carries the request ID and per-line detail IDs.